The test helper that waits for a prefixed JSON line from the daemon should hand back the exact line that satisfied the caller's match. Today it keeps whatever it parsed most recently, so a test can end up holding data from the wrong line.

Right now Parsed passes WaitLine a predicate that assigns to a captured `found` as a side effect. It does this for every line that starts with the prefix, because the argument is evaluated before `match` runs. Afterward it asserts on `found` and calls `match` a second time. So the result depends on whatever WaitLine's predicate saw last. If WaitLine evaluates more lines after the one that matched, or keeps testing after a miss, `found` may point at a non-matching entry. The assertion then fails or returns confusing data.

I'll drop the side effect and use the line WaitLine returns. I assert that it isn't null, then parse it once more for the result. I still need to confirm that WaitLine returns the matching line and null on timeout. When `match` is null, the predicate no longer parses anything. The assertion message stays the same. A test should check that when several lines share the prefix, the one returned is the first that matches, not a later one.